The model types behind the beam detailing code now have clearer names. The design-mode enum lives in a descriptive namespace, the owner's results are exposed under a new property name, and the concrete settings expose the bar set used along the span under a new name. This file still refers to the old names, so it no longer builds against them. The bottom bar length calculation needs to follow the new names and give the same lengths in every layout mode, including the locked, single-layer case.

For each span i, the loop reads the trailing value l from TryParseWeightedTerms on the owner's results. It then computes a bottom length: the span length from SpanGeometry.GeomSpan, minus the offset, minus l, minus half of each adjacent support width. In the Default1 and Default2 layout modes it also subtracts one bar diameter. When the concrete is locked and has no second layer, it takes off half the sum of two bar-set diameters. The result is written to BottomCoords[i]. The code reaches these through `ar.DesignMode`, `owner.Results` and `owner.Concrete.StartBarSet`, and the unclear `ar` namespace at the top of the file goes with the first of these.

The surrounding model is being renamed project-wide, as other code already moves to ResultSet, SpanGeometry and descriptive namespaces. So I switch the import to DesignModes and qualify the mode as DesignModes.DesignMode. I read results through owner.ResultSet for both the term parsing and Offsets. I take the bar diameter from owner.Concrete.SpanBarSet in both places that used StartBarSet: the Default-mode subtraction and the locked single-layer correction. I keep EndBarSet as it is. I am not adding compatibility aliases for the old names, because a single set of names is clearer than two paths to the same data.

The arithmetic and the branching stay the same. The mode test still compares against DesignMode.Default1 and Default2, and the non-default branch still subtracts no diameter. I still need to check that SpanBarSet returns the same diameter the old member did, so the lengths do not shift. Any other code that reads Results or StartBarSet probably needs the same update. A test should fix BottomCoords for a sample beam in a default mode and a non-default mode, each with locked set and second layer off, and compare against values computed before the rename.